The PrnBase constructor's second parameter is misspelled as "prn_sunkeyname" when it should read "prn_subkeyname", matching the field it fills. The typo makes the signature confusing to read and shows up in tooling and named-argument calls. It should be spelled correctly.

The PrnBase constructor takes a printer, a registry-style subkey name and two custom paper size strings. It assigns the second parameter straight to m_PRN_SUBKEYNAME. That parameter is spelled prn_sunkeyname, an obvious slip for "subkey". Nothing in the constructor depends on the name, so behaviour is already correct. Only readability suffers, along with whatever IntelliSense or documentation shows to callers.

I will rename the parameter to prn_subkeyname and update the single use in the assignment. Positional callers are unaffected. Any caller that passes the argument by name as prn_sunkeyname would stop compiling, so I still need to search the project for that spelling. If derived classes forward to this constructor, they probably pass positionally, but a quick look is worthwhile. No behaviour changes, so a build is enough to confirm it and no new test is needed.